The command-line CBC/HB tool needs three behaviours that its tests do not yet pin down. Numbers typed in commands should be read in the culture named by the "Culture" app setting in CBCHBCon.exe.config, so a German user can type "30,5". Usage text from "/?" should also go to the file named by "/out:". A script without a final "exit" should end when its input runs out. Without these, localized input misreads, usage cannot be logged, and unattended runs may never end.

The console tests start CBCHBCon.exe through CbcHbStudy.Start, which always runs the copy next to the test assembly. It closes standard input, reads standard output synchronously and then waits without any limit. The existing error-script test ends its commands with "exit", so it never checks what happens at end of input. The "/?" check only looks at the printed text, not at whether "/out:" captures it. No test configures a culture, so "30,5" would probably be read by the invariant or thread culture, not as 30.5.

For the culture test I want to change the configuration without touching the shared build output, which other tests use. So I copy every file from the assembly's folder into a TempFolder and insert an appSettings block with Culture=de-DE after the startup element of the copied config. For that to matter, Start has to prefer the folder's own CBCHBCon.exe when one exists. Then "setattributelevelvalue 3 3 30,5" should load back as 30.5 on attribute 3, level 3.

I drop "exit" from the error script so that test checks the program ends at end of input. A program that keeps prompting at end of input would hang the suite. So Start reads both streams asynchronously and waits at most 60000 ms. After that it kills the process and throws a TimeoutException saying it did not end at the end of its input. The "/?" check passes "/out:usage.txt" and asserts that the file contains "Usage:". The program code behind these three behaviours still needs to be checked or changed.